The recovery-file handling in the upgrader form is hard to follow. One field called `RecoveryFilePath` actually holds a folder, and the real file path sits in a near-identical field with a trailing underscore. The file name is built from an index written as `77 + 13`, and several numeric conversions wrap plain literals in needless calls. This is easy to misread, and someone will eventually pass the folder where the file is expected. Please tidy the names and literals so the code says what it means. Saving, loading and value scaling must behave exactly as before.

Today the form keeps two string fields for recovery data. `RecoveryFilePath` is initialised to the per-user ApplicationData folder plus `\Sample_Devices`, so it is a directory. `RecoveryFilePath_` starts empty and later holds either the file written in `SaveEepromParameters` or the file picked in the open dialog. The save path is built as that folder plus `\Recovery_`, the value at `RegistersValues[77 + 13]`, and `.txt`. The directory check and the `OpenFileDialog.InitialDirectory` both use the folder field. Everything works, but the names say the opposite of what they hold. The comment above the file-name line already calls it "slot 90", while the code spells it as a sum.

I plan to give the folder field the name `RecoveryFolderPath` and let the file field take over the plain `RecoveryFilePath` name, dropping the underscore variant. I'm reusing the existing name for the file rather than inventing a new one like `RecoveryFile` because "file path" is the accurate description of what that field stores. The catch is that a rename that reuses a name won't produce compile errors at stale call sites. Any leftover reference that meant the folder would still build but silently get an empty string or the last file path. So I need to go through every use of both old names in this file, not just the ones I expect. That means the save routine, the directory creation, the dialog's initial directory, and the assignment of `fd.FileName`. I should also check whether anything else in the project touches these fields. They look private to the form, but I want to confirm it.

I'll write the index as `RegistersValues[90]` so it matches the comment. This is the same element, since 77 + 13 is 90. I'll keep the "Recovery_" prefix, the ".txt" extension and the `File.WriteAllText` overwrite behaviour unchanged.

While I'm in the file, I'll clean up the literal noise the same way. `comport.DataBits = Convert.ToInt16(8)` becomes a plain 8. `new decimal(0)` and `Convert.ToDecimal(0)` become 0. `new decimal(10000)` becomes `10000m`, and `Math.Round(x, (9))` loses its parentheses. The read helpers also declare `RetData` as an empty string and then immediately overwrite it with `data_in.Replace("OK=", "")`, so I'll fold that into a single declaration. None of these change types or values. An int literal converts implicitly to decimal, and dividing or multiplying a decimal by `10000m` is the same decimal arithmetic as with `new decimal(10000)`. I'm deliberately not touching the control flow, the timeouts, or the catch blocks that swallow exceptions, because this is meant to be a no-behaviour-change pass.

For edge cases, an existing recovery file with the same slot-90 value is still replaced. The folder is still created when missing. The dialog still opens in the same folder. On the write side, the format string "0.00000000000000" and rounding to 9 places stay identical, so a value of 1.2345 on the scaled path still goes out as "12345.00000000000000". The invariant culture is still used for both parsing and formatting.

A test should confirm that saving writes `Recovery_<value at index 90>.txt` inside the Sample_Devices folder and creates the folder if it is absent. It should confirm that loading records the chosen file name and starts in that folder. For the numeric helpers, it should check that a reply of "OK=12345" on the scaled read path yields 1.2345. It should also check that writing 1.2345 on the scaled path produces "AT+SETb,<address>,12345.00000000000000", while the unscaled path still sends the value rounded to 9 places.